The load-list form no longer matches the mixed-load processing it calls. That processing now takes a second argument, so the sender ("M") and recipient ("D") print paths fail to build or call it wrongly. Both paths should still produce the three mixed wine/package reports whenever the mixed-loads box is ticked, with output unchanged.

Today both print routines call oCleDica.ElaboraMista with a single letter, "M" for the sender and "D" for the recipient. Each call sits behind ckMiste.Checked with AndAlso, so it runs only when mixed loads are ticked. A False result skips the three mixed reports, starting with bsvimisr.RPT. The entity method has probably gained a second parameter, and these one-argument calls no longer match it. I pass 0 in both places. As far as I can tell, that is the neutral value, the one that keeps the old behaviour for this form. I still need to check its exact meaning in the entity before relying on that.

I keep the short-circuit guard and the report setup exactly as they are, and I add no new option to the form. Any other callers of ElaboraMista probably need the same update, so I should search for them. A test should print both the sender and recipient lists with mixed loads ticked and confirm the mixed reports still come out. With the box unticked, it should confirm ElaboraMista is never called.